If the player presses Install PSU while the mainboard is still moving into the case, the two installs tangle and one of them never finishes. Both should complete. The PSU should wait until the board has settled, and a later press should then install it.

Today CaseController re-enables installPSUBut whenever the case is open, with no regard for an install already in progress. The player can therefore start the PSU while the board is still travelling. The movement scripts also cause trouble. MainboardMovemonet and CaseMovement only slerp rotation while the position still differs, so once a part arrives its rotation freezes wherever the easing had got to. It can stop short of facing the target's way, and anything waiting on the part being fully in place probably never sees it finish. My plan is to enable the button only when the case is open and nothing is installing, and to keep easing rotation after arrival until it matches transformto.rotation. Simply snapping the rotation on arrival would make a visible jerk.

A test should press InstallMB and then, shortly after, InstallPSU. It should check that the board reaches (3.30, 0.20, -5.60) and that the PSU is still at its start position (1.80, -1.50, -8.00). It should then confirm that a second InstallPSU press brings the PSU to (1.80, -1.20, -5.50). Where isInstalling gets set and cleared still needs a look.